When a pupil is sent to rest, the login message understates how long is left. A rest ending five minutes from now reads "您需要再休息:4分". That tells the pupil they can come back sooner than they really can. The message should show the full remaining minutes.

The login test sets users[0].restUntil to now.AddMinutes(5) and currently expects "您需要再休息:4分". That expectation locks in the undercount. A moment passes between setting restUntil and the login check, so the remaining span is just under five minutes. The code that builds the message probably drops the partial minute when it takes the whole-minute part, so it prints 4. I want that minute counted, which means rounding the remaining time up rather than truncating it. Rounding to the nearest minute would still undercount whenever less than half a minute remains.

There are two edge cases. A remaining time that is exactly a whole number of minutes must not gain an extra one. A few seconds left should read one minute, not zero. I still need to check whether the message carries a seconds part, and whether other rest-rule checks format the same value. The test should pin the rest set five minutes ahead to "5分".